The dustbin should only throw away what the chef is actually carrying in one of the two hands. Today it searches everything under the hands container, so any food item or drink that sits elsewhere in that hierarchy can be picked and destroyed. Binning must act only on hand-held items, or players lose things they never held.

Right now ThrowHeldItem calls GetComponentsInChildren on the whole meContainer object for food and GetComponentInChildren for the drink. The container probably lives on the player, and it exposes a plates array whose direct children are the carried items. A search across the whole container can match objects that are not on either plate. I want the lookup to walk only hands.plates. For each plate I collect its meFoodItem components, and I take the first meDrink I find. That way the food and drink checks, like the container's own Held and getComboItemFromHand, look only at the plates, though they search each plate's whole subtree rather than just its direct children.

The order of priority stays the same: food first, with a BURENED item chosen over others; then combos; then the drink. I gather the drink in the same loop and drop the later lookup. The food list becomes a List, so Find replaces Array.Find. The drink branch uses drink.transform.parent as the hand, which should still be the plate. A test should check three things: a food item outside the plates survives a throw, a burnt held item is chosen over a fresh one, and a drink in either hand is found.